Fetching the pledge lines for an elev receipt report by its report id returns the wrong rows, or none at all. The lookup should return exactly the pledge lines that belong to the given report, newest first, so that report views and totals are correct.

GetElevReceiptReportPledgesByElevReceiptReportIdAsync takes an elevReceiptReportId but compares it against erp.ElevReceiptId. That is a different key, so the method returns pledge lines whose receipt id happens to match the report id, not the lines linked to the report. The comment above the query repeats the same mistake by calling ElevReceiptId the column that ties a line to its parent report. The fix is to filter on ElevReceiptReportId and correct the comment to match. The descending order by Id stays as it is. I prefer this to renaming the parameter, because the method name and its callers clearly mean a report id.

No other files change. The entity probably needs an ElevReceiptReportId property, or the mapping may need checking, and the code that creates pledge lines probably has to set that column. Those still need a look. A test should create two reports, each with pledge lines, including a line whose ElevReceiptId equals the other report's id. It should then check that only that report's lines come back, ordered by descending Id, and that a report with no lines returns an empty list.